The cheat panel in the gameplay scene is laid out so tightly that its buttons overlap. The two cheat face buttons sit only 60 units apart and the Try button sits at 200, so clicking a face or Try can hit the wrong control. Each button should be separately visible and clickable, so that entering a cheat code works reliably.

Right now the Cheats VWidget is 400 wide. The two CheatFace buttons are placed at 60 * i, and the TryCheat ActivateCheatButton is at x 200, with the CheatStatus label below at y 60. The Button helper probably gives each button a default width much larger than 60. If so, Face0 and Face1 overlap, and Face1 may run into TryCheat. A click meant for one face can then cycle the other, or land on Try, and the code the player spells is not the one they see. I want to check the helper's actual default width before I pick numbers.

I'm keeping the faces and their m_faces textures, the status label and the m_cheats table exactly as they are, and only respacing. Faces go at 210 * i, Try moves to 420, and the widget grows to 640 so all three fit inside it. That is simpler than shrinking the buttons, which would crowd the face textures and the "Try" label. The widget's x and y and the label position stay the same. A test should click Face0 and check that only its own texture advances, then click TryCheat and check that the matching cheat turns on and CheatStatus shows its name, and that a non-matching code shows "---".